The privileged-account editor's password check breaks for user principal names: a name like user@domain is not verified against its domain, so the check cannot tell a right password from a wrong one. Repeated checks through the directory layer also degrade the server until the site stops serving. The check should match only the correct password for both name forms and should stay stable under sustained use.

Right now the only UPN test uses jsmith@corp.example.com, a domain that does not resolve, so it asserts only that the bind fails, the status is NotFound and one error is logged. That pins a failure path and never shows that a UPN can actually be matched. I want the domain part of a UPN treated as a bindable host, port included, so jsmith@localhost:3268 reaches the test directory. With the right password it should give Matches. With Wrong-pass1 entered in both Password and ConfirmPassword it should give NotFound. The error count should still read "1". I'm inferring that the wrong password accounts for that logged error, and I still need to confirm that in ErrorCount's setup.

The second problem is stability. The test comment puts it on Mono's own directory classes, which it says brought the server down within a few hundred checks. Patching around the failures at each call would not address that. The check probably needs a directory client that does not rely on those classes, which means changes to the code behind CheckPasswordButton. The test I'm adding runs 2000 checks, alternating the correct Winter-2026!x with Wrong-pass1 and switching between corp\jsmith and the UPN form every two iterations. Each iteration asserts Matches or NotFound, and at the end a fresh OpenEditor(1) must still land on /admin/privilegedaccounts/edit.aspx. That pins both correctness for down-level and UPN names and that the site keeps serving.